On Mono, clicking a menu item that has its own submenu (the DXF optimizer, the override-DXF-units option, and similar check items) does not tick it, even though those items are meant to toggle on click as they do on Windows. Because the item stays unticked, features such as running the optimizer on import or overriding DXF units cannot be turned on by a normal click. These items should tick and untick on a left click under Mono just as on Windows. The tests should exercise a real click rather than setting the checked state directly.

The vector tests currently sidestep the bug. For the override-DXF-units option and the DXF optimizer, they assign `Checked = True` directly inside `Run`. There is also a comment admitting that Mono's menu item does not check an item with a submenu when it is clicked, so the optimizer is only reachable through its right-click handler. That means no test confirms that a user's click actually enables these features. The cause is that Mono raises Click for a menu item with a submenu but does not apply CheckOnClick first. The Click handlers then read a stale Checked value.

In the form I'm adding a MouseDown handler for the affected items: DXFOptimizer, OverrideDXFUnits, UseAbsolute, VectorFeedRate and CustomSpacing. On a left button, and only when `Mono.Runtime` is present, it flips Checked, so the state is already correct by the time Click fires. I'm not changing the Click handlers to do the toggling themselves, because on Windows CheckOnClick already toggles and a second flip would undo it. Keying on the left button also keeps right-clicks out of it, so the optimizer's right-click path still works on its own.

The tests need a helper that copies what Mono delivers: it calls the private `OnMouseDown` with a left-button `MouseEventArgs`, then `PerformClick`, all on the UI thread through `Run`. The units test then asserts that Checked is true after the click, and the import that follows proves the override takes effect. In the optimizer test, the direct assignment becomes a click, and the import must still produce the joined G-code lines. The outdated Mono comment gets reworded to match. On Windows the same helper passes because the runtime check skips the MouseDown flip and CheckOnClick does the toggling.